Batches whose idLote exceeds what a 32-bit integer holds fail to load, even though the NF-e layout allows up to fifteen digits. Lots with long identifiers should be read and keep their full sequence number instead of surfacing as an error.

Right now the processor reads idLote from the enviNFe XML and stores it with Convert.ToInt32 into the lot's Sequencia, which is an int. A fifteen-digit idLote is valid per the layout but overflows, and the comment there says out-of-range values surface as a wrapped exception. So legitimate batches are rejected. Clamping or truncating would silently change the identifier, so the fix is widening: make Sequencia a long on the entity and convert with Convert.ToInt64. Missing or non-numeric ids still throw as before. Since the entity is virtual and probably persisted, the mapping and database column likely need a look to hold a 64-bit value, as do any callers assuming int.

The test should pin the upper case: replace the sample's idLote of 42 with 123456789012345 and assert ObterLote returns exactly that Sequencia, alongside the existing failure assertions.